The upload and notification posting methods in the network operations class always return an empty string. The server's reply never changes the result, so callers cannot tell an accepted upload from a rejected one. This covers the assignment upload, two other multipart uploads to Services.aspx, and the file-less notification post. Each of these should report a plain "success" result when the server answers with a success status, and keep returning an empty string otherwise. The summary comments should describe the new result. The screens calling these methods can then give the user real feedback.

Today each of these methods builds a MultipartFormDataContent, posts it to Constants.SERVER_POST_URL plus "Services.aspx", and disposes the response in an empty using block. The response is never looked at, so jsonContent keeps whatever it started with. The doc comments say the method returns string.Empty on both success and failure, and that is probably the initial value. Because nothing ever reads the response, a server error and a successful post look the same to callers.

The smallest useful fix is to check response.IsSuccessStatusCode inside each existing using block and set jsonContent to "success" when it is true. I could read the body and return it instead, since the variable name hints at JSON, but nobody knows what Services.aspx sends back. Returning the body would change the contract more than this task needs. A fixed marker gives callers a simple comparison. When the status is not a success code, the value stays as it was. If an exception ends the call early, the result is probably still empty, assuming the catch path leaves jsonContent alone. That is worth confirming in each method. The status check has to go into all four post sites so the methods agree, and the summaries on UploadAssignmentDetails and NotificationPost must change along with them. The comment inside the assignment upload that says the status does not affect the result must change as well.

Callers that check for an empty string, or ignore the result, probably need a look, because success now returns something other than empty. A test should stub the HTTP response. A 2xx status should give "success". A 4xx or 5xx status should give string.Empty. A thrown exception should still give string.Empty.